The generated On.HookEvents.Terraria hook types for NPC do not build. Several nested event-args classes, including CanApplyHunterPotionEffectsEventArgs, GetNPCColorTintedByBuffsEventArgs and their OriginalMethodDelegate classes, are declared as plain static classes in more than one file. Some of their hook_/orig_ delegates are also declared in more than one place. Each nested class should be one logical type, and each delegate should be defined exactly once. Mods must still see the same hook_Invoke, hook_ctor, orig_Invoke, orig_ctor and related delegates, with the same names and signatures, so existing subscriptions keep compiling.

Right now this file declares `CanApplyHunterPotionEffectsEventArgs` and `GetNPCColorTintedByBuffsEventArgs` inside the partial `NPC` container as non-partial `public static class` types, and the same goes for their nested `OriginalMethodDelegate` classes. Each of these carries its own copies of the `hook_`/`orig_` delegates for Invoke, BeginInvoke, EndInvoke and the constructor, plus the outer `hook_ctor`/`orig_ctor` pair. At least one sibling file also declares `GetNPCColorTintedByBuffsEventArgs` and its `OriginalMethodDelegate` as non-partial static classes, with delegates such as `orig_BeginInvoke` of its own. The compiler rejects two non-partial declarations of the same nested type. Even once both declarations are partial, any delegate name declared in both places is a duplicate member. So there are two faults: the type modifiers, and the member overlap.

One way to fix it would be to pick a single file and move every declaration for these classes into it. I'd rather keep the existing split, because the neighbouring files are already written as partial pieces. `UpdateNPC_BuffApplyVFXEventArgs` here is already `public static partial class`, and the other files use `public static partial class` for some of their nested types, such as `UpdateHomeTileStateEventArgs`. So I'll mark all four classes in this file as partial and have each delegate live in exactly one part. For `CanApplyHunterPotionEffectsEventArgs` that means dropping all the inner delegates and the outer `hook_ctor`/`orig_ctor` from this file, leaving only the events. For `GetNPCColorTintedByBuffsEventArgs` the overlap is partial. I'll drop `hook_Invoke`, `orig_Invoke`, the inner `hook_ctor`/`orig_ctor` and the outer `hook_ctor`/`orig_ctor`, and keep the BeginInvoke/EndInvoke delegates here. The sibling file stops declaring `orig_BeginInvoke`, so that one stays here.

The subtle point is name resolution inside the nested `OriginalMethodDelegate`. The doc comments say the inner `hook_ctor` takes the delegate-constructor shape (orig, self, object, nint) and hides the outer parameterless one. That only holds if the inner `hook_ctor` is still declared on the inner class in some partial part. If it ended up only on the outer class, the ctor events here would quietly bind to the wrong shape, or fail to compile. So I need to confirm that each delegate I remove still exists on the same class level elsewhere, not just somewhere in the namespace. The nint versus `System.IntPtr` spelling is harmless, since they are the same type.

The other files need matching edits. `GetMyBalanceEventArgs` and its inner class become partial. The `GetMoonEventPointScalarEventArgs` block leaves its current file, and so do the `UpdateHomeTileStateEventArgs` and `GetItemSource_LootEventArgs` delegate blocks. Presumably these now live in one place per type, but I still need to confirm that in the files I'm not editing directly. I also need to check that no remaining `public static class` declaration of these names survives in another file, because a single non-partial part still breaks the merge.

The events in this file (the add/remove accessors for the ctor, Invoke and related members) stay as they are. Their delegate types now resolve across partial parts. The `<see cref>` doc references point at the real `global::HookEvents...` types and are unaffected.

For testing, the first bar is a clean build with no duplicate-type or duplicate-member errors. Beyond that, a reflection test should take each of these nested classes and assert that each expected delegate type exists once, with the right Invoke signature. In particular, the inner `hook_ctor` must take (orig, self, object, nint) and the outer one (orig, self). The `GetNPCColorTintedByBuffsEventArgs` Invoke hooks must return and accept `Microsoft.Xna.Framework.Color`. A small subscribe/unsubscribe check on one event per class would confirm that the events still bind to the intended delegate types.